When a different user loads the voice cache, they keep the shared voices but lose the personal voice. The cache's saved timestamp still makes it look recent, so the refresh that would restore their personal voice is skipped until RefreshInterval passes. A user mismatch should leave that user's first refresh due right away.

LoadCache reads the cache file and runs Sanitize on it. If the stored UserId differs from the caller's, including null versus non-null, it nulls MyVoice. It then returns Cached with the file's FetchedAtUtc regardless of whose cache it was. Callers compare that timestamp with RefreshInterval to decide whether to fetch again. A mismatched load therefore looks like a recent fetch for the new user, even though their personal voice was never fetched. They go without it until the interval lapses.

I'll keep returning the shared voices so the list isn't empty before the fetch, but report DateTime.MinValue as the fetch time when the user differs. I prefer this to returning null on mismatch, which would throw away usable voices. The null-versus-non-null case falls out of the same comparison. I'll update the header comment to match. The test should pin down that the owner's load is still within RefreshInterval, so it throttles, and that a different user's load is at least RefreshInterval old, so a refresh is due, with MyVoice null and the voice ids unchanged.